The role info panel, reached from the players screen and from the shop, does not reliably show a player's position. For 君子雷 the Postion label should read "F". The label needs to be correct, and a test should hold it there so it does not go wrong again.

The role test opens 君子雷's info and checks the name, the "80" jg value and its slider. It never looks at BaseInfo/Postion/Text, so a blank or wrong position label would go unnoticed. The shop test for the same player opens the same RoleInfo/Attribute layout and skips the position as well. The fix probably lies in the code that fills BaseInfo from the role's data. I still need to look at how the position value is mapped to its letter there, because that mapping is likely where it goes wrong.

Both panels share the same BaseInfo layout, so I would rather fix the one fill path than patch each screen on its own. The test should pin the exact text "F" right after the jg check and before the Active click. That way it reads the panel as first filled, before the activation message appears. The shop test should get the same assertion, so both entry points stay in step.